Groups in Datos.ZendaVia.WTEntities misbehave in three ways. Loading a Group from a data row leaves its URL empty. Bound instances are built against the object's own provider rather than the one passed in. When a row has no Pos, a new group with Pos 0 keeps 0, while a group that already has a position gets moved. A positionless new group should be placed after its siblings, and an existing position should be kept.

In the first row-loading method, GroupID, Active and UpperGroup are read from the row, but URL never is, so the property stays unset whenever a Group is filled that way. I'm adding a read of the "URL" column there with GetFieldValueAsString. I still need to confirm that every query feeding this method actually returns a URL column. GetWTDataBoundInstance ignores its wtdp parameter and passes this.WTDP to the Group constructor, so callers that supply a different provider get objects tied to the wrong one. Passing wtdp through is the direct fix.

The Pos branch has its condition inverted. When Pos is DBNull, the code only touches Pos if it is already non-zero, overwriting a real position with the subtree maximum. An unplaced group with Pos 0 stays at 0. Even the reassignment gives the maximum itself, which collides with the last sibling. I'm flipping the check to Pos == 0 and assigning GetMaxPosForSubtree(WTDP, GroupID) + 1, and updating the comment. GroupID is set earlier in the method, so the maximum comes from the new parent's subtree. Tests should cover four cases: a null Pos with current Pos 0 lands at max+1, a null Pos with non-zero Pos is unchanged, URL round-trips, and the returned instance uses the passed provider.